When the game quits right after both boards are unlocked, restarting leaves the door unresponsive: tapping it does nothing, so the player can't hand in letters or move on. Likewise, once a door opens, the next room isn't kept across restarts unless the whole world was finished. Progress made just before quitting should survive a restart.

Two things break across a restart. TapOnFocusable starts with m_tapEnabled false, so taps are ignored until something calls SetTapEnabled(true). After a reload, the door probably never gets that call, because whatever enables it ran in the earlier session. Making taps enabled by default looks like the smallest fix. Whether other focusables that should start disabled get an explicit SetTapEnabled(false) still needs a look. The second problem is in WorldLoader: after wd.CompletedRoom() advances the room index, SaveDataManager.Save() runs only when IsWorldComplete. A mid-world room change is therefore lost on quit. I'll move the save so it runs right after CompletedRoom in both branches. The tree store has the same gap, and a save when leaving the bonsai view covers it.

The test should follow the player's path. Boot, unlock both boards, and quit before the door. Reboot from the same DataDir, tap the door, and drag S and N onto it. After the open, quit and check that m_currentRoom is 1 in the saved data. A final reboot should then show room 1 as WorldLoader's current room.